Incremental flashcard history sync can silently skip records. Any record that changes on the server while a pull is in progress is never fetched afterward, because the next pull's cursor starts too late. Every change should be picked up by some later sync.

Right now the pull reads the cursor from `_syncRepo.GetLastSyncedAtAsync`, or uses `DateTime.MinValue` if there is none. It calls `_remoteApi.GetChangedListAsync(since, ct)`, upserts the results through `_localRepo.UpsertRangeAsync`, and then stores `DateTime.UtcNow` as the new cursor. That timestamp is taken after the request and the upsert have finished. A server record that changes after the server builds its response, but before that final `UtcNow`, is missing from this response and also falls before the next cursor. It is lost for good.

The fix is to capture the UTC time just before issuing the request and persist that value as the cursor. I considered using the newest timestamp among the returned records, but I'm not sure the records expose one. An empty result would also need a fallback. Using the pre-request time can mean the next pull fetches a few records again. That is harmless because the local write is an upsert. The cursor is still device clock time, so skew between device and server remains a separate concern. The existing comment says the count is records received, not local rows changed, and refetching makes this clearer. A test should stub the clock or the remote call, simulate a change landing mid-request, and assert that the saved cursor equals the pre-request time.